On the home screen, whatever logic relies on the previous server date is broken. The stored date is read only after the session refresh in Init has already overwritten it with the current time, so the old value is lost. Separately, the update check calls a device-service method under its old name and needs to use the renamed version getter.

Right now Init builds HeightCache2 and then, if there is a stored NopCustomerGuid and a username, refreshes the session. The comment I'm adding says that refresh sets settingsService.ServerDate to now. Only after that, once the AddProduct subscription is registered, do I read oldDate, just before GetTopSellers. By then ServerDate already holds the refreshed value, so oldDate probably equals the current time and any comparison against it means nothing. The fix is to capture oldDate right after HeightCache2 is built, before the refresh runs. Reading it later, or caching it inside the session refresh, would not work: the refresh is what clobbers it.

When no GUID is stored the refresh is skipped, and oldDate comes out the same either way. The version check needs IDeviceService's AppVer replaced by GetAppVersion. I still need to confirm the interface and each platform implementation use that name. A test should show that oldDate keeps the pre-refresh ServerDate when a user is logged in.